Filtering the advanced print report by InvoiceDate or DefineDate does not work reliably. The date condition depends on how the converted Gregorian date turns into text, so results can be wrong or empty. Separately, the saved report title height setting is ignored on load and is always set to 5.

For any field whose name contains "Date", the where-clause builder converts the Shamsi input with m_CommonDA.ShamsiToMiladi. It then calls ToString() on the result, takes the first ten characters, and sends that as a string SqlParameter. What ToString() produces depends on the current culture. Single-digit month or day values change the length, so Substring(0, 10) can cut into the time part. The server then has to parse an ambiguous string. I pass the value's .Date as a DateTime instead, so the parameter is typed as a date and the time part is dropped. That keeps the comparison against the date columns unambiguous. I avoid formatting with a fixed pattern because it would still leave the server parsing a string. A test should check that the parameter value is a DateTime with a zero time of day, and that filtering by a known date returns matching rows under different cultures.

In the settings load, integerUpDown_ReportTitrHeight gets the stored or corrected value. A stray line right after it overwrites that with 5. I delete that line so the saved value persists.